In the change-number window, a press-and-hold sometimes carries on from the previous press instead of timing from a fresh start after the button is released. Also, typing a number when the maximum is zero leaves the slider in a broken state. Both should behave correctly.

In Update, the mouse-button-up check that sets isClick and isAssigned back to true sits one level too deep. It lives inside an enclosing block, probably one that only runs while some hold condition is true. On the frame the button is released, that block may not run, so the timer is never re-armed and the next press's hold time starts from stale state. I'm moving the release check out so it runs every frame, whatever state the hold logic is in. That keeps the reset independent of the conditions that drive the repeat. A test should confirm that press, release, and press again measure the second hold from its own start.

In the text-input handler, val is clamped to _maxNum, then divided by _maxNum. When _maxNum is 0, val is at most 0, so the float division gives NaN or negative infinity, and sliderValue ends up with that value. I'm guarding it so the slider gets 0 in that case. The same check should cover a maximum of zero with input "0" or any larger number.